The settings pages each carry their own copy of the "browse for a folder" code. The permission page and the CSV export page repeat the same dialog handling. One shared behaviour is wanted so that every page picks folders the same way and there is only one place to maintain it.

Right now OptionsCSVExportControl has a private static BrowseFolder. It opens a FolderBrowserDialog at the given path and returns the chosen folder, or the original path if the user cancels. OptionsPermissionControl writes out the same dialog code inline in buttonBrowseJobPath_Click. I'm moving the helper into the OptionsControl base class as a protected static method, keeping its current behaviour: cancel gives the starting path back. A shared static utility class would also work, but the base class already holds layout helpers for these pages, so this is the natural home. It also lets the permission page drop its using System.Windows.Forms.

Both subclasses also have an unused components field and a boilerplate Dispose override. I'm removing those as part of the same tidy-up. I should still check that nothing else in those classes refers to components. Other derived controls may define their own BrowseFolder, which would now hide the base method, so those need a look.

A test should confirm that cancelling leaves JobPath, AutomaticCSVExportUserDir and DirectoryForImages unchanged, and that OK stores the selected folder.